The news form's panel height is wrong once the two-column layout is used. Every new entry grows the panel by one full one-column row, even in two-column mode where two entries share a row. Switching between one and two columns does not resize the panel at all. The result is empty space or clipped entries on the page. The panel should always be as tall as the entry rows in the current mode, both when entries are added and when the mode is toggled. Separately, in two columns, a wide picture fitted into an entry's icon should sit centred vertically in its box.

Today `create()` calls `ResizeByY(270)` before instantiating each entry. That is a hard-coded one-column row: a 260 cell plus 10 spacing. `On1Column` and `On2Column` only rewrite the `GridLayoutGroup` settings (constraint count, spacing, cell size) and the prefab's layout. They never touch the panel's height. So in two columns, with 191-high cells and 71 spacing, adding two entries grows the panel by 540 instead of one 262 row. Toggling modes after entries exist leaves the height sized for one-column rows, whichever mode was active when they were added.

`ResizeByY` is relative, and the panel also has a base height from its other content. So I will work in deltas rather than setting an absolute size. I'll add a small helper that returns the height of the entry rows in the current mode. It counts the `NewsItem` children, including inactive ones but excluding the prefab, which probably sits under the form as the template. It takes the rows as a ceiling division by `constraintCount` and multiplies by cell height plus vertical spacing. In each toggle handler I take that value before changing the grid settings and again after, then resize by the difference. Toggling into the mode already active gives a zero difference and no resize. Both handlers do nothing when `isOn` is false, so one toggle event resizes once.

In `create()` the grow step should add a row only when the new entry starts one. That is, when the current entry count modulo `constraintCount` is zero, the panel grows by the current cell height plus spacing. In one column this still grows on every entry by 260 plus 10, as before. In two columns it grows on the first, third, fifth entry and so on. The count is taken before the new item is instantiated, so it reflects existing entries only.

There is one guard I need. A form copy that has not yet been placed on a page has no parent. Resizing it there would change a height that is probably fixed up elsewhere when it is placed. So the toggle handlers resize only when `transform.parent` is set. I'm inferring that from how copies are made, so the placement path still needs a look. Deleting entries is another path I haven't changed. Whether removal shrinks the panel per row, and by the right amount in two columns, still needs checking.

For picture fitting, in the branch where the picture is wider than the template box, the icon is narrowed to the template width and its height shrinks. In two-column mode the icon should then move down by half the leftover height so it is centred in the box, matching how the other branch centres horizontally. I'm limiting this to `constraintCount == 2`, so one-column behaviour stays as it is, and I'll update the comment to mention both modes.

A test should add two entries in one column and check that the form grew by 540. It should then switch to two columns and check that the icon width becomes 242 and that the form height is the base plus one 262 row. Ideally it also checks that saving and reopening the form gives the same height. An odd count in two columns, and toggling back to one column, would be worth pinning down too.